Two behaviours the settings UI depends on have no tests. First, the driver's lookup from a data flow and feature category to a property key name: the render and capture equalizer keys, and the capture recording-effect category, which shares the capture equalizer key. Second, how the INI helper handles keys that sit before the first section header in the voice-effect INI file, which choose the active profile section. These are easy to break without noticing. I want tests that lock both down.

The driver exposes GetPropertyKeyName, which fills a string through a ref parameter from a CmDataFlow and a CmLicenseCategory. Nothing pins the mapping. The case most likely to be "fixed" by mistake is that CLC_REC_Effect on the capture side gives the same key as the capture 10-band equalizer, "Enable_MIC_EQ10_GFX". The render equalizer gives "Enable_EQ10_GFX". A test built on a fresh TestDevices driver can call it three times and compare the names exactly. I reuse one key variable across the calls so each result overwrites the last.

For IniFileHelper, reading with a null section should return keys that appear before any [section] header. The MagicVoice2 file uses one of those, ProfileName, to name the section holding the active settings. I check two cases. The file that TestDevices puts in its folder gives "Settings" when read with a default of "Settings"; I still need to look at whether that comes from the file or from the default. Then I overwrite the file with a hand-written one covering the edge cases: a top-level key with spaces around "=", the same key LastTarget in two sections with different values, and a ";" comment line between sections. The assertions should show that the named section resolves to "Cartoon" and that "Settings" still yields "Man". They should also show that LastTarget read with a null section falls back to the empty default, so section keys never leak into the top level.

No production code needs to change. These are regression tests, so the new using lines for Cmedia.XearSDK and ElmeZa.UI.Helpers are the only extra edits needed.